Across the profile converters, the same two-line "add this element only if the profile doesn't already have it" pattern is repeated many times, for example in the RDP 1.1→1.2 converter. It is noisy and easy to get subtly wrong in the next converter. The converters should express this guarded add as one clear step, with no change in behaviour.

Today each converter checks XElement.Element(name) against null and then calls AddXElement. The RDP 1.1→1.2 converter does this for BlockClose and DoubleClickDetect on upgrade and for ConnectionBarPinned on downgrade. The VNC, Internet Explorer, DRDC, Raritan, RDP 2.0→5.1, RDP 5.1→5.2 and VNC 1.2→1.3 converters repeat the same pattern. I want a single helper on ProfileConverterBase, AddMissingXElement(key, value), that performs the null check and adds new XElement(key, value) only when the element is absent. Every converter then calls it.

I am not changing AddXElement itself to skip existing elements. Some callers may rely on it adding unconditionally, and that still needs a look. A separate name keeps the intent explicit. The value stays typed as object so that both bool and string defaults, such as "LOCAL_DEVICE_ONLY", work. The helper also writes to XElement directly, so I should confirm that AddXElement does no extra formatting that it would skip. Tests should pin down two cases: a missing element gets the default value, and an existing element keeps its original value.